Several scene managers carry misspelled private member names that make the code harder to read and search. The finished-effect particle field is spelled mFinishedParitlce in the clinic, park, feed, bedroom and bathroom managers. The clinic manager's list of treatment buttons is mBtnAnitItems. The bedroom's drag-range check is isIsDragNearColider. A raycast result in the bathroom is called obj even though it is a bubble. These names should read correctly and mean what they hold, so that grepping for "Particle" finds every use. Behavior must stay exactly the same.

In the clinic scene manager, mFinishedParitlce holds the ParticleSystem found under the "FinishedParticle" object. The code plays it after a short wait once a step completes, and it is nulled in CleanContent. mBtnAnitItems is the list of ClinicAnimationBtnManager instances collected from the drag items. The code uses it in several places: it is filled during init, it is iterated for back-event handling, each button gets the shared animation player, and its Count is compared against totalMessionCompleteNum to decide whether the trays slide. Both names are typos. "Paritlce" is a transposition of "Particle", and "Anit" is probably meant as "Ani", short for animation.

There is no functional problem here, only a naming one. But the same misspelled particle field appears in every status scene manager: park, feed, bedroom and bathroom too. A search for "FinishedParticle" currently finds only the GameObject.Find string and misses the fields. I want the field name to match the scene object name it is looked up by, so I will rename it everywhere at once, not just in the clinic file. Otherwise the managers would disagree with each other.

The scope stays narrow. I will only rename private members and locals, so no inspector serialization or external callers are affected. The public prefab fields (mGetGiftPrefab, mPuppyDollPrefab, mFireWorkPrefab) I leave alone, since renaming serialized public fields would drop their scene assignments. I also leave alone misspellings in other names that I am not touching, such as totalMessionCompleteNum, firtPartMessionCompleteNum and SlideToolBarArraw. Those are either methods whose callers I would need to audit, or they belong to a separate cleanup. Renaming them here would widen the change beyond what I can verify by reading. The clinic comment that mentions mBtnAnitItems does need updating, so it keeps referring to a real name.

A few small tidy-ups fit the same pass. The clinic init wraps GameObject.Find in redundant parentheses before calling GetComponent, and I can drop them without changing evaluation. In the bedroom manager, isIsDragNearColider has a doubled prefix. It is private and has one call site in the drag-update handler, so renaming it to isDragNearColider is contained. I leave "Colider" as is. In the bathroom tap handler, the raycast result typed GameObjectLookAtMainCamera is called obj. Naming it bubble says what is being tapped, because the branch plays Bathroom_TapBubble.

The edge cases are mostly about completeness. Any leftover reference to an old name is a compile error, so the compiler catches misses within these classes. The real risk is reflection, SendMessage, or string-based lookups of these member names, and I still need to check the project for those. They are probably absent for private fields, but I want to confirm it. I also need to make sure no serialized data references the private fields. Unity does not serialize private fields without an attribute, and none is present on these declarations.

Testing is a matter of making sure behavior stays identical. The project must compile. Then, in each scene, the finished particle should still be found at init and played on completion, along with the gift-effect sound. In the park scene it should still be stopped at startup. In the clinic, back events should still route through each button. Tray sliding should still trigger based on the list count, and the last step should still leave the trays in place. Bedroom drag collisions and bathroom bubble taps should fire as before.